On the B SPECIFIKATION page, two validation conditions treat a field as "filled in" only when it actually holds a value: the one on attribute 69 and the one on attribute 79. When such a field is locked (read-only for the user), it can be empty with no way for the user to fill it. The check then fails or reports a problem the user cannot fix. A locked field should count as satisfied for these conditions, just like a field that has a value, so that locked pages can be validated and saved normally.

Today both conditions rely on ExprAnythingIn over a VariableAttr. At offset 701 it is attr[69], sitting inside an ExprAndBool chain with attr[50], then attr[52], then an ExprOrBool with attr[67]. At offset 976 it is attr[79], the final operand of a larger boolean expression that also involves attr[82], attr[51] and a cached table lookup. In the second case the expression is paired with an ExprFun call to FunUserDef.DebugMsg_11, so it probably drives a message to the user. Because ExprAnythingIn only asks whether a value is present, a locked, empty field makes the term false, and the user has no way to change that.

The narrowest fix is to widen just those two terms. I'll wrap each in an ExprOrBool that also accepts ExprIsLocked on the same attribute, compared with ExprEqqInt against ValueInt.New(1). I'm assuming ExprIsLocked returns 1 for locked, in line with how the rest of the expression library uses integer flags; that is worth confirming. I'd rather not loosen the surrounding And/Or structure or touch attr[50], attr[52], attr[67], attr[82] or attr[51]. Those fields aren't part of the reported problem, and the rest of each condition should keep its current behaviour.

Edge cases: a field that is locked and also filled still passes. A field that is unlocked and empty still fails exactly as before. Other checks on the page that use ExprAnythingIn probably need a look to see whether they hit the same locked-field situation, but I'm limiting this to the two affected places. A test should cover four cases for attr[69] and for attr[79]: empty and unlocked gives false, empty and locked gives true, filled gives true, and the other operands still gate each result.